The computer catalog cannot yet do several things the service and management console need. It cannot list only managed nodes or the nodes a job runs on. It does not know which shields the current product edition carries, and changing edition leaves group shields out of step. When an unknown computer tries to log in, nothing is kept, so an administrator cannot see the attempt and accept or decline it. The catalog should provide all of this and tell listeners when pending login requests change, so the console can offer a review of new computers.

Today the catalog interface offers node groups, merging of single groups, and events for one or many changed nodes. It has nothing for unknown computers or product editions, and no query that filters nodes by management state or by job. Callers would each have to rebuild these rules: skip deleted nodes, skip the unmanaged group, and expand a job's group links into nodes. That spreads the same filtering across services and the console.

I am putting these members on the catalog itself, not in a separate service. Login requests turn into nodes in a chosen group, and an edition change rewrites every group's shields, so both touch data the catalog already owns and raises events for. GetNodes(onlyManaged) returns non-deleted nodes and, with the flag set, drops those in the unmanaged group. GetTargetNodesForJob returns the managed nodes the job runs on, either all of them or those linked directly or through their group. ChangeProductSpecificSettings takes both editions. Shields only the old edition carried come out of every group, and shields only the new one carries go into every group. The implementing class probably needs a fallback source for the edition until this is first called.

For login requests, CheckNodeForLogin returns the known node, or null. It records the attempt only while TrackNodeLoginRequests is on. Two attempts from the same computer can arrive at once, so the writes must be serialized or one computer could get two requests. GetAllNodeLoginRequests lists newest attempts first. ResolvePendingNodeLoginRequests adds nodes for accepted requests to the given group and drops both the accepted and the declined ones. NodeLoginRequestsChanged is raised whenever requests are recorded, updated or removed. Every implementer and test double of this interface probably needs the new members too.

Tests should check these points. A known name returns its node and records nothing. An unknown name records a request only while tracking is on. Repeated attempts keep a single request. Resolving creates nodes in the target group and clears both lists. The change event fires for each of these. Edition switching should remove and add exactly the shields that differ between the two editions.